When a receivable is settled with PIX, the system creates a paid title and a settlement record. It then finds their codes with a separate lookup after each insert. If two terminals or users settle at about the same time, that lookup can pick up someone else's row. The bank movement description, the settlement's link to its PIX title, and later reversal or receipt printing could then point at the wrong records. Each PIX settlement should always carry the codes of the exact rows it just inserted, even under concurrent use. The same problem exists in the card, cheque and cash settlement flows.

Today the PIX settlement path inserts an already paid ContaReceber row under the PIX receiver code, using the credit date as both due and payment date. It runs ExecuteNonQuery, disconnects, and then calls buscaTituloPIXGerado() to find the title it just created. That code, codigotitulopixgerado, feeds the bank movement description, which is written only when the setting is 'S'. It is also stored in BaixaReceber.TituloPIXGerado. The BaixaReceber insert follows the same pattern: ExecuteNonQuery, disconnect, then buscaCodigoBaixaReceber() to fill codigobaixareceber.

The weak point is that the code comes from a second, independent query and not from the insert itself. I still need to look at exactly what those two helpers select. They probably take the most recent or highest code, perhaps filtered by something like company or payment type. Any approach like that races with other sessions inserting into the same table, because nothing ties the lookup to this connection's insert. A wrong title code would quietly link the settlement and the bank movement to another sale's PIX title.

The cleanest fix is to have each insert return its own identity. I will append "select cast(scope_identity() as int)" to both INSERT statements and read the result with ExecuteScalar before conn.desconectar(). SCOPE_IDENTITY is limited to the current session and scope, so concurrent inserts elsewhere do not affect it. Unlike @@IDENTITY, it also does not return identities produced by triggers on ContaReceber or BaixaReceber. I cannot fix this inside the existing lookup helpers, because they run after a reconnect, in a different batch, where the identity is no longer available. So the read has to happen in the same command. Casting to int in SQL lets Convert.ToInt32 work on a plain integer and not a decimal.

There are edge cases to keep in mind. This only works if both tables have identity key columns, which the current lookups seem to assume but which I should confirm. If there were no identity, SCOPE_IDENTITY would return NULL, and Convert.ToInt32 on DBNull would throw. That would at least fail loudly rather than link the wrong row. If the insert itself fails, the exception surfaces from ExecuteScalar exactly as it did from ExecuteNonQuery. The order of operations stays the same: the title is created first, then the optional bank movement, then the settlement. So codigotitulopixgerado is available wherever it was before.

The same pattern runs through other settlement screens. The card auto-settlement branch should capture its ContaReceber code from the insert. The cash path should take codigobaixareceber from its BaixaReceber insert and reuse codigomovimentacao, which is already returned by the bank movement step, instead of re-querying. The cheque receivable insert should also return its own code. Once every caller is switched, buscaTituloPIXGerado, buscaCodigoBaixaReceber and BuscaCodigoMovimentacaoBancaria may have no remaining users. I need to search the project before removing any of them.

A test should settle two PIX receipts close together from separate connections. It should then check that each BaixaReceber.TituloPIXGerado equals the ContaReceber code created for that same settlement. When the bank setting is 'S', it should also check that the bank movement description carries that same code. Another check should confirm that codigobaixareceber matches the BaixaReceber row whose Titulos and CodigoVendaTEF belong to the settlement just made. Repeating the checks with the card and cash paths would confirm the other flows behave the same.